When a GPS session's frame is turned against the project's frame by more than a quarter turn, the computed session transformation comes out with the wrong rotation. The points then land in the wrong place. Large rotations should be handled as correctly as small ones.

The Helmert and affine session calculations derive each rotation from a coefficient pair with System.Math.Atan(b / a). Scale is taken as √(a² + b²), which does not depend on the sign of a, so only the angle goes wrong. Atan only returns angles between −π/2 and π/2. When a is negative, which happens for any rotation past a quarter turn, the result is off by π. A rotation of 2.5 rad would come back as roughly 2.5 − π. The existing comment even admits that Atan loses the quadrant. I could patch this by adding π when a < 0, but Atan2(b, a) already resolves the quadrant and also avoids dividing by a. I'm applying it to rot1 in the Helmert path and to both rot1 and rot2 in the affine path.

The GPS session test currently hard-codes a rotation of 0.01. That value never reaches the broken quadrant, so the test passes either way. I'm turning it into a theory that takes the rotation as a parameter. I keep 0.01 and add 2.5, which lies past π/2 but still inside Atan2's range, so the expected angle needs no wrapping. Scale and the shifts stay fixed. With the old Atan code, the 2.5 case should fail.